The batch numbers that gate tutorial-driven features are written as bare numbers across several gameplay scripts. The fisherman reminder uses 7, the roulette reminder uses 19, the chest UI uses 15, and the puzzle-piece tutorial logic uses 11. Nothing ties these copies together. If a designer moves a tutorial to a different batch, each copy has to be found and edited, and a missed one makes reminders or tutorials fire at the wrong time. Each unlock batch should be defined once and shared, and current behaviour must not change.

In this controller the fisherman reminder fires in the toy room or fisherman view when the fisherman timer has run out and the daily reward cap is not reached. It also needs the current batch to be either exactly 7 and empty, or above 7. The roulette reminder uses the same "equal and empty, or greater" pattern with 19. It also requires that the first roulette has not been spun and that notifications are active. Those literals presumably have to match whatever the tutorial logic uses to decide when the fisherman and roulette unlock, but nothing enforces that.

I'll replace the literals with named constants on TutorialConditionChecker: BATCH_ID_FOR_FISHERMAN_TUTORIAL and BATCH_ID_FOR_ROULETTE here. The other call sites get BATCH_ID_FOR_CHEST and BATCH_ID_FOR_PUZZLE_PIECE_TUTORIAL. I'm putting them on the tutorial checker rather than in a per-file constant, because the tutorial is the authority on when a feature unlocks, and the reminder only mirrors it. I'll leave the comparison shapes exactly as they are. The equality-plus-IsEmpty check, the strict greater-than, and the chest's less-than are each their own boundary, so only the number changes. In the roulette expression the && binds tighter than the ||, and the outer parentheses stay as they are, so its grouping is unchanged.

Other sites need the same swap: ChestUI, Batch, and the two checks in PenguinBatchObject. I still need to check the constants' values against the old literals: 7, 19, 15 and 11. A test should pin down the boundaries for each reminder. At the threshold batch with a non-empty batch it returns false. At the threshold with an empty batch it returns true. One batch past the threshold it returns true.